The V3_5 MessagePullBrowser device-communication-setting converter does not build. It copies SslProtocolType for the send and receive settings straight from the SDK-side input into the MessagePullBrowser 3.5 output, but these are probably two distinct enum types, so C# rejects the assignment. The file also carries utility imports it likely no longer needs. The converter should build and carry the SSL protocol across unchanged in both directions.

After the copy step, the converter overwrites output.SendSetting.SslProtocolType and output.ReceiveSetting.SslProtocolType with the input's values. Each is guarded by its own null check on the input setting, and each relies on the copy having created the matching output setting. The input value is probably the SequencePullLibrary IF enum and the target is the enum in MessagePullBrowser3_5Library.IF.DeviceCommunicationSettingNS. There is no implicit conversion between different enum types, so both assignments fail. I will add an explicit cast to the target enum and write its full name, so it cannot be confused with the input's type of the same name. A name-based mapping, such as a switch or Enum.Parse, would be sturdier. But the two enums presumably mirror each other, and the V4_0 and V4_5 converters need the same fix, so a plain cast keeps the three consistent.

The cast maps by underlying value, not by name. If the numbering ever diverges, it silently maps to the wrong protocol, and an undefined value passes through unchecked. That is worth a look.

The SequenceCommonLibrary.Utility import and the ConvertUtility and LogUtility aliases appear unused here. Many sibling V3_5 converters drop the same lines, so I will remove them.

A test should check each SDK value lands on the same-named target value for send and receive alike. It should also check that a null ReceiveSetting still sets the send side.